Zip extraction misbehaves outside Windows and leaves the zip file locked. Entries should land as real files under the output directory on any platform. Once extraction returns, the input zip should be closed, so the job can move, delete or reopen it without a sharing error.

The path overload of ZipExtract opens a FileStream on the input file and passes it to the stream overload, but never disposes it. The handle stays open until the finalizer runs, so later moves or deletes of the zip can fail. Wrapping the stream in a using block closes it on both the normal path and the exception path, including the IOException thrown for an entry that resolves outside the output directory. The stream overload keeps its caller-owns-the-stream contract.

The target path is built by joining outputDirectory, a literal backslash and ze.Name. On Linux, where the tests run dd and lpr, that backslash is an ordinary filename character. Path.DirectorySeparatorChar fixes this. I keep plain concatenation rather than Path.Combine, because Combine drops the base when the entry name is rooted, and the StartsWith check against basePath relies on the base staying in front. A test should extract a zip with nested entries on Linux, check that the files land under the output directory, and then delete the zip.